The text input field in the menus has fallen out of step with the shared menu item base class. Its overrides for updating its layout position and for handling activation still use old member names, and its paste handling uses a clipboard reference that no longer resolves cleanly. Bring it back in line so the field builds, lays out and activates like the other menu items.

TextInputField overrides, among others, two members from MenuItem: one that recomputes m_textOrigin from Position when the list lays out items, currently UpdatePos(float y), and one that runs on activation, currently ClickLeft(PlayerIndex). For numeric-only fields, the activation override falls back to DefaultValue in some cases before calling the base. The list now calls UpdateBounds on each visible item and Select when an item is activated, and ScoreDisplay already overrides Select. So the field needs the matching names: UpdateBounds and Select, with the base call updated to base.Select. Adding thin forwarding methods under the old names would leave dead code and still would not override anything. The bodies can stay as they are.

Ctrl+V handling calls Clipboard.ContainsText and Clipboard.GetText with TextDataFormat. Those unqualified names probably clash with or no longer resolve against the project's usings, so I'll fully qualify them as System.Windows.Forms.Clipboard and System.Windows.Forms.TextDataFormat rather than touch the usings. A test should check that pasted text still arrives, that activating a numeric field still triggers the DefaultValue handling, and that the text origin follows the item's position while scrolling.